When this control is unloaded and loaded again, one press-and-release is handled several times. The press-to-release duration exposed through Motion can also come out as zero or negative. Each gesture should be handled once per click, with a duration that is always positive.

Right now OnLoaded subscribes OnMouseDown and OnMouseUp to MouseDown and MouseUp every time Loaded fires. Loaded fires again each time the element re-enters the tree, so after a reload the handlers stack up and every click runs them more than once. The sibling controls fix the same fault by removing OnClick just before adding it. Here there are two handlers, so I would rather have OnLoaded unhook itself from Loaded on its first run. That attaches both handlers exactly once for the instance's lifetime. The handlers then stay attached across an unload, which is fine because the instance is the same.

_diff is computed from DateTime.Now.Ticks. That clock is coarse, so a fast click can give a zero difference, and a clock adjustment can give a negative one. Whatever reads Motion probably divides by this duration or assumes it is positive, so I clamp it to at least one tick. A test should load, unload and reload the control, then check that one press and release runs each handler once. It should also check that a release in the same tick as the press yields a duration of 1.